During title-scene startup, the Data asset bundles are unloaded too early. Table setup that runs later in the same load sequence still needs them. When the Memories close mode is open, that data is still needed afterward too. The bundles should be released only after all tables have read from them, and kept loaded when Memories is open.

Right now the unload of the Data bundles, a call to AssetUtil.UnloadAssetBundle for AssetManager.OWNER.Data, sits inside the inner block just after TacticalForm.SetTacticalFormData and before PvpCryptData.SetAllData. Its comment claims every table above has already read from the bundles. That isn't true once you look further down the sequence. CharUtil.SetNameListData, CharUtil.SetLimitOverParam and AssetManager.SetCharBattleSkill all run afterward, outside that block, and they probably read from the same Data owner. PvpCryptData.SetAllData also runs after the unload.

I'll move the unload so it comes after SetCharBattleSkill and before the Cmn_Menu bundle loads. I'll keep the comment, which will then be accurate. I'll also gate the unload on DataManager.GetCloseModeState().IsOpenMemories() being false, since the Memories mode probably reads the Data tables later. Moving the unload also means it now runs on every pass through this path where Memories is not open, not only when that inner block executes. A test should check that these tables still load correctly after the move. It should also check that the Data bundles are released when Memories is closed and stay resident when it is open.